Durations written with seconds, such as "1:30:00", are not understood. The parser falls back to reading them as a plain number of hours, which gives a wrong or empty duration. Such durations should read as hours and minutes, with the seconds ignored. Time values also need a simple way to give today's date at that time of day, for scheduling hand-over appointments in time tables.

Right now the duration parser in SmartDuration splits the text on ':' and accepts only exactly two parts, hours and minutes, giving h + m / 60. A value with three parts, like "2:00:00", fails that test and goes to SmartFloat.ParseNumber. That probably cannot read it, so the result is wrong. Such "H:mm:ss" strings probably come from other data sources. The simplest fix is to accept two or three parts and still use only the first two. The seconds part is never parsed or checked, so "1:30:xx" also reads as 1.5 hours. I accept that and say in the doc comment that seconds are dropped. I avoid rounding seconds into minutes, which would bring fractional results. A test should check that "2:00:00" and "2:00" both give 2 hours, that "1:30:45" gives 1.5, and that plain numbers still go to the number parser.

Separately, the new time-table work needs a SmartTime as a DateTime, so I add a Date property that returns DateTime.Today plus TotalMinutes. An empty time maps to midnight, and callers should be aware of that.